In the loop that writes image object records, the local holding each PictureObject is called `mfile`, which reads like a metafile or file handle and misleads anyone working on the drawing/object output. Rename it so the code says what it holds, with no change to output.

The loop walks the first `i` entries of `images` and casts each to PictureObject. For each one it sets BlipInfo.FillColorIndex and LineColorIndex to 8 plus the patchColor entry indexed by ReservedWordB and ReservedWordA. It then calls WriteObjectRecord with biffVer, binWriter and the one-based index j+1 as both the uint and ushort arguments. The name `mfile` hides that this is a picture object and not a file. I'll call it `picture`, which matches its type and reads naturally next to BlipInfo. The name stays local, so nothing outside the loop is affected. The same kind of cleanup is happening elsewhere, where `csss` becomes `candidateSymbol` and `crdr` becomes `cellBorder`.

This is a pure rename. The casts, the +8 offset, the indexing into patchColor and the j+1 arguments all stay exactly as they are. I won't touch ReservedWordA and ReservedWordB, even though their names are unclear, because they are members of PictureObject and renaming them reaches beyond this loop. No new test is needed. The existing output for sheets with pictures should come out byte-identical.